The held-item tests don't hold the items the way a player does. The scooter test in the vehicles tests builds a HandheldSwimmer by hand and calls SetWorkingState directly. The fishing test calls ThrowHook and ResetHook on a rod that is never drawn. So nothing checks that drawing an item from a quick slot and pressing fire (Mouse0) or reload (R) actually works. Held items should work through the player's inputs: draw, fire, reload and holster. The tests should drive those inputs so that a broken input path is caught.

In the vehicles tests, HeldSwimmerScooterPullsWhileTheButtonIsHeldAndDrainsItsBattery builds a "Scooter" GameObject piece by piece. It attaches a Light, an AudioSource, a HeliRotorController and the TextMeshPro and Image children, and sets PowerConsumingRate to 2. It then switches the scooter on by calling SetWorkingState(true, battery) directly. Only after that does it hold Mouse0 and check SwimmerMove and the battery draining to about 96. No weapon is ever drawn. The test therefore passes even though nothing in the hands turns the scooter on. The fishing test works the same way: it calls ThrowHook and ResetHook by hand.

I'm giving WeaponBehavior the part of the FPS kit's behaviour that the game's classes rely on. Draw switches on a held HandheldSwimmer, MetalDetector or Welding and shows the ammo. Holster switches them off, resets a rod that is still fishing, cancels pending invokes and ends any melee attack. Update handles fire and reload, but only when the weapon is the current one and the player is not busy, dead, in a GUI or placing a build piece. I'd rather do this than keep patching up each test by hand, because the hand wiring is exactly what hides the gap.

With the scooter now switched on by drawing it, this hand-built scooter test no longer tests anything real, so I'm removing it. Its coverage should move to a new held-item test file that gives a shipped item into quick slot 1, presses Alpha1, holds Mouse0, and checks the pull, the battery drain and that holstering stops it. The new tests should also check that the rifle spends and reloads rounds and refuses to fire when empty, that a machete swing and axe chops do damage, and that the fishing test casts and pulls with Mouse0.